Only the first guided activity exists today. The editor scenes also lack the object tags the tutorial uses to find what it points at. The other robot descriptions reachable from the main menu should each open their own guided activity and rebuild their stored program. That includes the one that first has the user build procedure P1 in ActivityProcedure. For this to work, the tutorial must be able to address the palette tab buttons, the cyan and yellow palette entries, and the IN block of the procedure editor. Without that, these activities cannot guide or skip correctly.

Right now the editor prefabs tag only the "start" block as "Start". The "in" block made by StartBlock has no tag. Tab creates "tab_<id>" buttons with an Animator and a Button but no tag. Entry creates palette entries with an Image and a DraggableInstantiator, also untagged. Steps for the new tutorials address objects by tag and name: a CLICK on "Tab"/"tab_cyan", an EDIT on "Tab"/"tab_cyan", and PLACE on "Element"/"condition" or "Element"/"P1". So the objects need those tags, or lookups for them will probably find nothing. The tutorial also disables the "Start"-tagged block. In ActivityProcedure the IN block plays that role, so "in" gets tagged "Start" as well.

Tagging in the shared builders is simpler than tagging individual objects in each scene. Every tab gets "Tab" and every Entry gets "Element", uniformly. The green entries already use "ElementGreen" through their own path. I should check that Entry is only used for the cyan and yellow tabs, so no green entry gets relabelled. Giving "in" the "Start" tag is the one that needs care. Any code that finds the start block by tag in a scene holding both blocks could now pick the wrong one. That probably needs a look. These tags presumably also have to exist in the project's tag list, or assigning them fails.

The header comment should say which objects get which tags. Tests should run every activity from the main menu. Each should show its own first popup. After a skip, each should rebuild the expected block list with a single link, and play should send the expected motor packet. Attivita6 should also be driven through its tab tap and EDIT into ActivityProcedure.